The test plan data layer is out of step with the database helper and the status enum it relies on. Closing commands, building the cached result data set for a test plan's runs, and spotting page validation errors all use names that no longer match. The code should build again and flag page validation errors correctly, in line with the visual and filter checks.

Right now the save path and the run-loading path each close their stored procedure with db.Close(sp) before leaving the using block. The run loader also asks the procedure itself for its data set via sp.CreateCachedDataSet("Result") and then reads only the first table. The data-access helper probably now expects the database object to build the cached data set from the command, and closing to go through DB. So I route both calls that way and keep the parameter set-up, the table reading and the row mapping as they are. Whether DB and db really refer to the same helper, and whether anything else in the project still calls the old forms, still needs a look.

The page validation check counts items whose status is the bare RunStatus.ERROR. There are several RunStatus types in play, including ArchitectedInterfaces.RunStatus, and the sibling visual and filter checks are moving to Entities.RunStatus.Error. So I qualify the name fully here as well and don't guess which enum the bare name resolves to. The "either count above zero" logic stays. A test should give each list one Error item in turn and check that HasPageValidationErrors becomes true. It should also check that lists with no Error items leave the flag unset.